Tapping a row in the app's lists sometimes opens the wrong detail page, or dials the wrong number or none. This happens when the tap arrives before the list has selected the row. A tap should always act on the row that was tapped, whatever the selection state, because these lists are how users reach favourites, places and phone numbers.

The current tests use TapRow. It probably leaves the list in a state where the tapped row is also the selected row. So a handler that reads the list's SelectedItem, rather than the item carried by the tap, still passes. That hides the real-device case where the tap comes first and nothing, or a stale row, is selected. I'll make the tests tap with selection turned off, by setting SelectionMode to None before tapping. Then only handlers that take the item from the tap event succeed. The page handlers behind these lists probably need to change to read the tapped item; I still need to check each one.

In this file, two tests change. The favourites loop over the first six rows must open the detail type named by "tipo", with the matching "id". The dial test must dial the "numero" of row 1. In the other tests I'll tap a row other than 0, so that falling back to the first item can't pass by accident.